The operations journal has three gaps. When a removal is undone, each re-added link is matched back to its journal row by account, field and function only, so a row can pick up the wrong "corrective" flag and later undos go wrong. A server written as "(LOCAL)" or any case other than "(local)" is not treated as this machine, unlike "localhost". And the technical log has no per-row record of what an operation changed or who did it. Wanted: undo keeps the corrective flag, local-name checks ignore case, and each operation is logged row by row.

When a removal is undone, the code re-adds the removed definitions and gets back pairs of new Id and definition. It then builds the reverse "Dodanie" operation by finding the original journal row for each pair with First on Konto, IdPola and Funkcja. Korygujaco is part of the definition, and it is passed into NowaDefinicja. So one account can have two links to the same field and function, one corrective and one not. In that case First returns the first row for both new Ids, and both journal rows carry the same flag. Undoing that undo, or just reading the history, then describes the wrong links. I add w.Korygujaco == d.Item2.Korygujaco to the predicate so the match covers every field that goes into the definition. I keep the First lookup and do not rebuild rows from the returned definitions, because the journal row also holds Pozycja, which the definition does not carry. Two fully identical rows would still both match the first one, but they would then be truly the same link, apart from the Id the `with` sets.

The host normalization trims the instance and the ",port" part, then maps ".", "(local)", "127.0.0.1" and localhost to Environment.MachineName. "localhost" is already compared with OrdinalIgnoreCase, but "(local)" sits inside an exact `is` pattern. I move "(local)" into the same case-insensitive Equals and leave "." and "127.0.0.1" as they are, since they have no case.

For the technical log I add ZalogujSzczegoly. It writes one Info line with the operation Id, Opis, base and ZapisUmiejscowienia.Kto(sesja), which should give the operator, Windows account and computer. It then writes one line per row with a +/- sign for the kind, account, position, function name with a corrective marker, Id and field. It still needs calling wherever operations are journaled, probably next to Dopisz. A test should undo a removal of two links that differ only in Korygujaco and check that both rows of the reverse operation keep their own flag and Id. Another should check that "(LOCAL)" normalizes to the machine name.